Under Mono, closing the ROM after sorting the data grid throws an exception from the DataGridView. Selecting a tree node that has no binary position can throw the same way, and so can rebinding the grid to a new table. Closing, exiting, reloading and moving between nodes should work cleanly after the grid has been sorted, so the editor stays usable on Mono.

Right now the grid stays bound to Bs1 while Bs1's DataSource is changed underneath it. The table-load and list-load paths set Bs1.DataSource to the new dt or pl first, and only then detach DataPartGridView and bind it to Bs1 again. The node-selection path, when GetBP returns null, clears Bs1.DataSource with the grid still attached. The close path does the same after the tree is rebuilt. When the grid is sorted, Mono's DataGridView probably tries to keep its sort state while the source changes or empties, and that is where the exception comes from. Microsoft's implementation copes with this, so the fault shows only on Mono.

The fix is to detach the grid before touching the binding source. On the load paths I move the existing DataPartGridView.DataSource = null ahead of the Bs1 assignment. On the null-bp branch and the close path I add the detach before Bs1 is cleared, with a comment on the close path saying why. I could instead drop Bs1 and bind the grid straight to the data, but other code probably depends on Bs1, so reordering is less risky. Tests should sort or edit the grid and then close the ROM, exit, reload the map or PDTables, and go back and forward in the node history. They should check that none of these throw, that the tree is emptied, and that rows reappear after rebinding.